The "change this field?" flags in this multi-edit view model keep their state in private fields with meaningless names like stk, stl and stm through stz. You can't tell which field belongs to which property without reading every getter and setter, and one mix-up would silently wire a checkbox to the wrong flag. Each backing field should be named clearly after the property it serves, following the underscore-plus-property-name style. Behaviour must not change: the multi-mode defaults, the empty-reason rule and the change notifications should all work exactly as they do now.

Every Change… property here has the same shape. A private bool holds the state. The getter returns that bool when IsInMultiMode is set and true otherwise. The setter stores the value and calls RaisePropertyChanged with nameof the property. ChangeBeendigungsgrundID and ChangeVerbleibsgrundID add one more condition: in multi mode they return the stored value only when AllowEmptyReason is true, and otherwise always return true. AllowEmptyReason has its own bool backing field, which defaults to true. All of these fields have short opaque names running from stk to stz. It is unclear what those names were meant to encode, and they say nothing about the property each one backs.

That is the whole problem. The logic is fine, but the pairing of field to property can only be checked by eye, one block at a time. With a dozen nearly identical blocks close together, a copy-paste slip would compile cleanly and then show up as a checkbox that controls the wrong field in multi-edit.

I am renaming each field to underscore plus the exact property name: _ChangeZielNichtErreichtGrund, _ChangeBeendigungsgrundID, _AllowEmptyReason, _ChangeEW and so on. One alternative would be to move these flags into the GetValue/SetValue store that properties like Vermittlungsart and Taetigkeit already use. That would change how the getter fallback to true works and how notifications are raised, so it is more than a rename. Auto-properties are not an option either, because the getters are conditional. A plain rename keeps the custom getters and explicit RaisePropertyChanged calls as they are, and the field name now mirrors the property, so a mismatch stands out.

The edge cases are all about keeping semantics intact. The _AllowEmptyReason initialiser must stay true. The XML doc comment above it, which says empty reasons are allowed by default, should stay with the field. The existing comment on ChangeBeendigungsgrundID about when a reason field can be left out also stays, because the nested condition does not change. Every getter must still fall back to true outside multi mode. Fields with no Change… counterpart under the same letter scheme need the same treatment if any exist. The gap between stq and sts suggests one such field sits between those blocks, so I need to check it.

Outside these blocks, I need to confirm that nothing else touches the old field names directly. The likely candidates are the code that resets the flags when entering or leaving multi mode and any apply routine. These fields are private, so any reference is probably inside this class, and the compiler will catch a leftover. Reflection or string-based access to the field names would not be caught, so I should search for the old names as strings. XAML binds to the public properties, whose names stay the same, so bindings are unaffected.

For tests, I want to pin down the observable behaviour so the rename is provably neutral. Outside multi mode, every Change… property returns true whatever was set. In multi mode, each one round-trips the value it was given, and setting it raises PropertyChanged with its own property name. I also want tests that set each property and check that no other flag changes, which guards directly against a field being crossed with another. For the two reason flags, with AllowEmptyReason set to false they return true even after being set to false, and with AllowEmptyReason left at its default true they return the stored value.